An item marked ForceReload never gets its chart data reloaded when ChartData is raised on it. The handler simply returns early, so forced reloads are silently dropped. A flagged item should reload even when it is already the active item, so charts show fresh data. Non-flagged items should keep their current behaviour.

In the ChartData handler, after the IsActiveItem check, the code returns immediately whenever item.ForceReload is set. The comment says LoadChartDataItemCollection clears the flag once it has loaded. But because of that early return, a flagged item never reaches the load path. The flag probably stays set, and the reload it asks for never happens. Separately, a later guard returns when ActiveItem == item, so that re-raising ChartData on the current item is a no-op.

The fix is to drop the standalone ForceReload return and make the active-item guard skip only when the item is not flagged, giving ActiveItem == item && !item.ForceReload. That way a flagged item goes through the normal switch path, including detaching handlers from the previous item. This matters when the flagged item is the same as the current one: handlers must not end up attached twice, and I still need to check that. Tests should pin down three cases: a flagged active item reloads and has its flag cleared, an unflagged current item is still ignored, and switching items behaves as it does now.